Pressing to pour distilled water breaks once the emitter object is inactive. This happens on any press after a pour has ended and the stream has been switched off. The stream should start reliably on every press, not only when the emitter happens to be active already.

In SubstageUseDistilledWater the press handler looks up the LiquidFlow with GetComponentInChildren<LiquidFlow>() on m_DistilledWaterEmitterObj before it calls SetActive(true). Unity's parameterless GetComponentInChildren skips inactive GameObjects. If the emitter is still off, the lookup returns null and liquidFlow.Init fails. The comment says LiquidVolumeControl turns the stream off when a pour ends, so a second press is the likely trigger.

I could pass includeInactive = true to the lookup instead. But Init and Show should run on an active object anyway, so the simplest fix is to reorder: activate the emitter first, then fetch the component. The practice substages for reference materials and analysis samples have the same fetch-before-activate order in each distilled-water case, so they get the same reorder.

One edge case remains. If the LiquidFlow sits on a child that is itself disabled, activating the emitter does not help, and the prefab hierarchy still needs a look.

A test should start with the emitter inactive, trigger a press, end the pour, press again, and check that the LiquidFlow is found and initialised with the expected arguments each time.